The scene SceneBuilder assembles adds shake to the main camera and to the power-mode foreground sprite, but both use the component's defaults. After a shake, the camera or sprite may not settle back where it belongs, and the power foreground's shake is not tuned for its role. The camera and the power foreground should each shake as intended and end up back in place.

Today the builder adds a bare ShakeIt to the camera and to the "Foreground_power" sprite, which sits at 0, -300 under the view. Neither gets any settings, so both run on defaults. For the camera that matters, because a shake that ends with a leftover offset fights SimpleCameraFollow and leaves the view off its target. Setting forcePosOnFinish on both should snap each object back to its rest position once the shake ends. I don't need to build a separate reset path.

The power foreground also needs its own tuning. I'll give it amplitude 4, frequency 40 and totalTime 10, so it buzzes lightly and quickly for the length of a power phase, and keep a reference to it so the fields can be set. I still need to check how ShakeIt reads these fields and what its defaults are. I also need to confirm that PowerModeEffect doesn't override them. A test should check that the built scene carries these values on both components and that each object's local position returns to its start after a shake finishes.